The car controller keeps a cached reciprocal of the high-speed steering threshold speed. It is computed during setup and never read. It adds clutter and warnings, and it divides by a designer-tunable value that could be zero. Please tidy the controller by dropping this unused state without changing steering behaviour.

During initialisation the controller counts the motor wheels, caches the inverse wheel count, and computes deltaSteerAngle as highspeedsteerAngle minus steerAngle. It also stores invHighSpeedSteerAngle as 1 over highspeedsteerAngleAtspeed. That reciprocal probably meant to speed up the speed-based steering blend, but it looks like nothing reads it. It only costs a private field, a compiler warning, and a division that gives infinity if the threshold speed is set to zero. Before removing it I still need to check the rest of the class, including the steering update, for any read of the field.

I prefer deleting it over wiring it into the steering code, because that would change behaviour and belongs in a separate change. Removing it means deleting both the field declaration and its assignment. deltaSteerAngle and the inverse wheel count stay as they are. The class should compile without an unused-field warning. A check should confirm that the steering angle at several speeds is unchanged, including speeds below, at and above highspeedsteerAngleAtspeed.